Two bugs in room battle playback. When a team dies, the teams behind it in the same column sometimes fail to slide forward, because the wrong side's teams get moved. Separately, resuming after a skip or a finished playback leaves the controller stuck. Both need fixing so room battles replay correctly.

In the resume path, when mThread is 0, the code increments mThread before checking mOneFinish, and only calls ExecuteOneTeamCourse when mOneFinish is false. After a skip or a finished playback, resuming plays no rounds but still leaves mThread at 1. Presumably nothing decrements it afterwards, so later resumes see a nonzero counter and never play again. I'll move the increment inside the !mOneFinish branch, so the counter is only raised when a course is actually started. I should check that ExecuteOneTeamCourse, or its completion, is what brings mThread back down.

In the death handling, the loops walk pos + 3 up to 15 in steps of 3 and move each team found forward with MoveTo(-1, 0.5f). The lookups pass a hardcoded side: false for the killed team and true for the killer. That is only right when the player's team is the killer. I'll pass beKillerTeam.isOwn and killerTeam.isOwn instead. A test should kill an own team and check that its own column advances, and also pin down the resume-after-skip counter.